The usage help lists some output formats twice. It happens when a format in the SourceDb enum is reachable under more than one name. Each supported format should appear exactly once in the <OutputFormat> help, so the list stays clean and does not mislead users.

Today the help builds its list from Enum.GetValues over SourceDb, keeps the values that pass IsExportSupported, and maps each one back through Enum.GetName. GetValues returns one entry per declared member. If two members share an underlying value, that value comes back twice. GetName then resolves both entries to a single name, so the same word is printed twice. That duplicate also pushes later names into the wrong columns of the three-row layout, where row i holds items i, i+3, i+6. Other members of SourceDb probably now carry alternate names, which is why this shows up.

I'll take Distinct on the values right after the cast. I won't switch to Enum.GetNames: that would print every alias, and each name would need mapping back to a value before IsExportSupported could be called. I also won't dedupe the strings after Select. That gives the same output, but it still runs the support check on duplicates, and working on values states the intent more directly. Which alias GetName picks for a shared value is not guaranteed, so a test should check that each supported value appears exactly once. It should not depend on one particular spelling. The test should also check that the number of printed entries equals the number of distinct supported values. Whether ParseArgs accepts every alias still needs a look.